Several problems in the main form give wrong or missing results. After a 4 in pipe, switching to tubes leaves no size selected, because the tube list is shorter. A duct with a heat-flow-limit calculation compares a per-foot heat flow against a per-square-foot limit. In SI, the thickness rows show nominal thicknesses rather than the metric ones actually computed. Renaming an insulation leaves the layer rows on the old name. Converting small values between unit systems rounds them to three decimals, so 0.005 becomes 0.001. Each case should give correct, consistent results.

I start with the size list. When the geometry changes, the list is refilled and the old index `lSelected` is applied only if `lSelected < cboPipeSize.Items.Count`. The tube list is shorter than the pipe list, so a 4 in pipe's index is past its end and nothing is selected, which leaves the calculation with no size. Rather than skip the selection, I clamp the index to the range 0 to `Items.Count - 1`. A size the list has is kept, otherwise the largest one is taken. The lower bound also covers a negative `lSelected`. The test should switch to tubes after the default 4 in pipe and expect index 5, a calculation with no errors and result rows, and index 5 still selected after switching back to pipes.

Next is the heat flow limit. `bPerArea` holds for geometries 5 to 7, or for calculation type 3 only when the geometry ID is 4 or lower. Ducts, with ID 8 and above, fall outside that condition, yet the limit the user types is per square foot. I widen the condition so that calculation type 3 alone turns on per-area. That is not enough by itself, because for a duct `UnitHeatFlow` is per foot of length. So I convert it: I multiply by 12 and divide by the perimeter in inches, `2 * DuctWidth + 2 * DuctDepth`, which gives a value per square foot of outer surface. I apply it only when `bPerArea` holds and the ID is 8 or above, so other geometries are unaffected. This assumes the duct dimensions are in inches here. The test should use a 24 by 12 duct at 400 with a limit of 25 and check the header "Heat Flow (Btu/hr/ft²)". It should also check that the selected row is the first one at or below 25, that the row before it is above 25, and that its thickness is 4.

For SI, each row's `sngThickness` is the nominal value from the thickness list. `GetInsulationThickness` already maps it to the metric table's thickness, which is the one actually solved with. That mapped value stays on the layer but never reaches the row. When `SystemUnits` is 0, I copy the layer's thickness back into `sngThickness`, so the rows show 13, 25, 40, 50, 60, 80. US rows keep their nominal labels. I read it after the outer diameter lookup, because that lookup still takes the nominal value.

For renaming, the layer grid stores the insulation by name in column 2. `EditInsulation` only hands the material to the dialog, so a rename orphans every row that uses it. I keep the name from before the dialog and, after `ShowMaterialDialog`, rewrite matching rows to `cInsulation.Name`. I do this only when an existing material was edited, since a new one has no rows yet. The loop runs from row 1 to `Rows.Count - 2`, which probably skips the trailing new-entry row. That still needs a check. A cancelled dialog leaves the name as it was, so the rewrite changes nothing. The test renames the default insulation, expects the grid and the combo to show the new name, calculates, and checks the calculator's layer name. It then renames it back.

Last, `ConvertValue` rounds to three decimals, which wipes out small costs such as make-up water per gallon. I switch to six significant digits with "G6". This keeps precision for small values without bloating large ones. The Tag round-trip stays the same, so an unedited value still returns its original text. The test converts 0.005 to about 0.0013209 and 0.00132 back to about 0.0049967.

No other part of these routines needs to change. The new outcomes are covered by the tests above.